The tool window's shared status object is meant to track the window frame's moves and resizes. Today it is handed to the frame only as the status bar client text, so the frame never reports position or size changes to it. The status object should receive those frame notifications, while the control keeps sharing the same instance.

Right now OnToolWindowCreated sets the caption from resource "@124" and builds a single WindowStatus over searchWindowPane, which creates the Output pane on first access. It then registers that object under VSFPROPID_StatusBarClientText. That property only drives status bar text. So even if WindowStatus implements the frame-notify callbacks, the frame never calls them. The fix is to register the same object as VSFPROPID_ViewHelper, which is probably where the frame looks for notifications about moves, resizes and show state. Building a second status object just for the frame would break the single shared instance the control relies on through control.CurrentState, so I keep one object.

Other things to check. WindowStatus must actually implement the frame-notify interface, probably IVsWindowFrameNotify3, or setting it as the view helper does nothing. That class is outside this file and still needs a look. The status bar text registration goes away, so I should confirm nothing else depends on it. I'll also update the header comment and the inline comment so they describe the view helper role.

A test should confirm two things. First, that moving or resizing the frame reaches the same WindowStatus instance that the control holds. Second, that the Output pane is still created only once.